The CHKT phase 4 questionnaire screens only work for the first three questions. For a fourth or fifth question, the question text is never filled in, so the slot stays visible but blank. The user's answers to those questions are neither checked nor sent, so the server gets an incomplete questionnaire without any warning. Both phase 4 screens should show the text for all five questions. Continuing should require an answer to each of the five, and every answer should be sent with its question's field name. That way the recorded questionnaire matches what the patient actually answered.

The view model walks `sdPregunta` with a counter `i` and switches on it to fill `p0`, `p1` and `p2` from `refContenido`. There are no cases for 3 or 4, so `p3` and `p4` are never set. In `Continuar`, the guard only requires `r0`, `r1` and `r2` to differ from -1. It then builds `cuestionarioContestado.sdRespuesta` by switching on the same index, and that switch has no cases for 3 or 4. So `r3` and `r4` are never read. A fourth or fifth answer is silently dropped while the submit still goes through. The sibling phase 4 view model has the same three-question limit in both places.

The cause is simply that both switches stop at case 2. The fix that fits the existing code is to extend each switch with cases 3 and 4. Those cases set `p3` and `p4`, and they add a `SdRespuesta` whose `refValor` is the question's `refNombreCampo` and whose `refRespuesta` is `sdMultirespuesta[r3]` or `sdMultirespuesta[r4]`. The guard also has to include `r3 != -1 && r4 != -1`. I could rewrite this as a loop over an array of selections, which would be tidier. But the bindings are separate `p`/`r` properties, so keeping the switch shape limits the change and keeps both view models parallel. I'll also fix the comments that describe the old limit and change "r0 to r2" to "r4" where the comment warns about indexing.

There are edge cases. The selected index is passed straight into `sdMultirespuesta`. If `r3` or `r4` is not a valid position in that question's answer list, the indexer throws, and the catch swallows the whole submit. How `r3` and `r4` get set for these questions still needs a look. The loading comment says only question 1 gets a picker list, so I need to confirm where the answer options for questions 3 and 4 come from. The pickers' item keys need to line up with `sdMultirespuesta` positions. I also need to check what happens when a questionnaire has fewer than five questions. The new guard requires `r3` and `r4`, so an empty slot could block Continuar. If the questionnaire length varies, the guard probably needs to depend on the number of questions.

Beyond this file, the second phase 4 view model needs the same three edits: the text cases, the guard, and the submit cases. Its local name is `cuestionarioContestados` and it constructs `SdRespuesta` slightly differently, so I'll keep to each file's own style. The XAML bindings for `p3`, `p4`, `r3` and `r4` should be checked to make sure they are actually wired to the visible slots.

A test should load a five-question cuestionario and assert that `p0` through `p4` match each question's `refContenido`. With all five answers chosen, Continuar should produce five `SdRespuesta` entries, each pairing the right `refNombreCampo` with the chosen `refValor`. With `r3` or `r4` left at -1, nothing should be sent. An out-of-range index should not yield a partial submission.